The exception classes in the MeldeRix namespace are hard to read. Parameter names like `code1`, `center1`, `startVect1` and `endVect1` only echo the field they are copied into, with a trailing digit. Each `SimStreamException` constructor also copies `Message` into a throwaway local before logging it. I want these constructors cleaned up so the names describe what is passed in and the logging reads directly. Behaviour must stay exactly as it is: the same debug output, the same stored values and the same public members. Callers that pass arguments by position must not notice any difference.

Today the three `SimStreamException` constructors each assign `Message` to a local `message1` and pass that local to `DebugWin.WriteLine` with the "SimStreamException: " prefix. The local has no purpose; it only makes the reader look twice. The constructors of `SimStreamExceptionErrorCoded` and `SimStreamExceptionErrorCoded_INVALID_3D_ARC` take parameters named after their target fields with a "1" suffix. That is probably a workaround to avoid a clash with the field names `code`, `center`, `startVect` and `endVect`. It works, but the names say nothing about what the arguments are.

My plan is to inline `Message` into the log call. I will rename the parameters to `errorCode`, `arcCenter`, `arcStart` and `arcEnd`, which say what the values mean while still not shadowing the fields. That way the bodies keep their plain `field = parameter` form. Another option is to keep the field names as parameter names and write `this.code = code`. I prefer distinct names because the rest of the file assigns fields without `this.`, and shadowing invites a silent self-assignment if the qualifier is ever dropped. Renaming the fields themselves is not an option: `center`, `startVect` and `endVect` are public and may be read elsewhere.

On edge cases: reading `Message` directly in the constructor body gives the same value as the local did, because the base constructor has already run. The inner-exception and message-stack overloads behave the same way. The `stackMessages` setup stays as it is, including the copy of the caller's sequence and the empty list in the other two overloads. The one visible effect of renaming parameters is on callers that use named arguments, such as `code1:` or `center1:`. I need to search the solution for those and update them. Positional callers and the public `ErrorMessageCode` accessor are unaffected.

A test should pin down that the behaviour is unchanged. Constructing each `SimStreamException` overload should still log "SimStreamException: " followed by the message, if `DebugWin` output can be captured. `StackMessages` should be a copy of the given sequence, or empty for the other overloads. `SimStreamExceptionErrorCoded` should report the passed code through `ErrorMessageCode`. `SimStreamExceptionErrorCoded_INVALID_3D_ARC` should expose the given vectors in `center`, `startVect` and `endVect`, in that order, with `INVALID_3D_ARC` as the code. The ordering check matters because a swapped start and end vector would be the most likely slip in a rename like this.